The UpdateThenFill test builds its two sample orders (Miller with Oak and Screws, Baker with Pine) by hand. That copies the fixture already used by the OrderSetBase tests. The test should share that fixture, so the sample data is defined in one place and the two cannot drift apart.

UpdateThenFill creates an OrderSet and adds its orders and details itself. The calls are identical to the private TwoOrders() helper in OrderSetBaseTests. That helper can't be reused as it is, for two reasons. It is private, and it constructs its own OrderSetBase. This test needs the rows in an OrderSet so it can call Update() and compare the result against Filled(). I'm probably relying on OrderSet deriving from OrderSetBase here, and the call only compiles if it does.

The fix is to make the helper internal and have it take the set to fill and return it. Every existing caller in OrderSetBaseTests then passes new OrderSetBase(). The alternative is a generic factory or a second copy of the fixture, and both are heavier than passing the instance in. The data must stay exactly the same: dates, item names and amounts. The existing assertions depend on them, for example Id -2, the 2026-03-02 date, and the amount 200. UpdateThenFill should still see two orders in both set and Filled().